When sign-in is switched off and a returning player starts a game on a new day, nothing appears, and pending unlock gifts are never shown. With sign-in disabled, the start should show the pending unlocks (the gift panel) rather than silently skipping them.

In HomePanel, once GA-FirstPlayGame is set, the outer branch is chosen only by Day > GA-SignInDate, or else Year > GA-SignInYear. GameArchives.isOpen_Signin is checked only inside each branch. So with sign-in off on a new day, the code enters the day branch, does nothing, and never reaches the later else path, which probably shows the unlock gifts. I will put isOpen_Signin into both outer conditions so a disabled sign-in falls through to that path. The other option is to duplicate the unlock handling inside each inner branch, which would be worse. The inner checks become redundant, but they do no harm.

Because isOpen_Signin is static, the GameTest base has to reset it to true in its shared setup, or one test would leak into the next. The new test marks first play done, turns sign-in off, calls Init, adds 60 exp and starts a game. It then asserts that no SignInPanel appears and that a GiftPanel does. I am also extending the probation test: a later start with UnClockEffect-3 set should not show ProbationPanel again.